The routine that prepares the jacket wave and buoyancy study is harder to read than it should be. The working copy of the project is called `a`, which says nothing about what it is and is easy to confuse with the incoming project `p`. The loop over wave headings uses `y` as its index, which in an offshore model reads like a vertical coordinate. The progress callback is also wrapped in a lambda that only forwards its arguments. I want the code to say what it does. The generated design cases, the translation and the Chrono run must stay exactly the same.

This method first checks that the Chrono native library loads. It then makes a deep copy of the project `p` by serialising it and parsing it back. On that copy it gathers the nodes of every "Spring" element and makes them a single fixed constraint. It clears the rigid links, removes the spring elements and empties the offshore bodies. It also turns off the pile and wet flags on piled curves. For environmental runs it adds one extreme design case per heading, with Id `y + 2` and the heading used for both wave and wind. It then sets a single study, translates the copy for "Wave", and runs Chrono with the progress `report` callback.

The logic is fine. What hurts is reading it. The local `a` is the object every later line changes, and the name neither says it is a copy nor sets it apart from `p`. I'll call it `copy`. That makes it clear the user's project is left alone, which is the whole point of the serialise-and-parse round trip. The heading loop index `y` becomes `k`, a neutral counter, so nobody reads `headings[y]` as something to do with depth. The lambda `(f, s) => report(f, s)` adds nothing, so I'll pass `report` directly.

I'm deliberately not going further, for example by pulling the grounding of springs or the building of design cases into helper methods. That would be a bigger change to review, and this one should stay mechanical with no behaviour change. Passing `report` directly needs its delegate type to fit the parameter of `ChronoNative.Run`. If both use the same delegate type it compiles as is. If they differ, the compiler will say so and I'd have to keep an adapter. I also need to confirm that `report` cannot be null at this point. With the lambda, a null `report` would only fail when Chrono called it. Passed straight through, a null might be handled differently inside `Run`, so that is worth a look. Finally, I need to make sure no other local in the method is already named `copy`, and that `translation`, `off` and `cases` still refer to the same objects after the rename.

Nothing else should need to change. A test should show that the output is identical. For the same input project and headings, the translated input and the resulting design cases should match: the same Ids starting at 2, names like "45°", headings and wind headings. The original project `p` should also still hold its springs, constraints and pile flags afterwards. Any existing jacket study tests that run Chrono should give the same results as before.